The polygon-editing view has names and comments that say the wrong thing. The helper called "angle between" two points actually returns a cosine, and the edge-drawing code multiplies that value by the gap as a direction component. The nearest-corner lookup is spelled "closed" instead of "closest", both in its name and in its error message. The local holding the corner being nudged by the arrow buttons has a cryptic name. Please make the names and comments describe what the code really does, so the next person reading the geometry is not misled. Behaviour must not change.

The view has a private helper, AngleBetween, that normalizes both of its Point arguments before working with them. Its summary says it calculates the angle between two points, but its callers use it differently. In the edge-drawing code the results go into cosRef1 and cosRef2, which the nearby comment describes as the x and y parts of the unit edge direction. Those values are then multiplied by gap and added to the point's X and Y. So the function really returns a cosine, probably the dot product of the two unit vectors, and not an angle. Anyone who trusts the current name could wrap the result in Math.Cos or compare it against radians, and the geometry would quietly break.

I could make the function match its name by returning Math.Acos of the cosine. Then both callers in the line-drawing code would need to take the cosine again, which adds work and a rounding step for no gain. Renaming it to CosineBetween and fixing the summary so it talks about vectors leaves the arithmetic alone. I leave the param docs saying "first point" and "second point" as they are; they could be tightened later. The same reasoning applies to FindClosedPointIdx. "Closed" is a misspelling of "closest", and the method returns the index of the corner nearest the mouse. It becomes FindClosestPointIdx, the summary and the comment in the quad-replacement code change to match, and the ArgumentException message is updated so it names the method correctly. The parameter name "points" in that exception stays the same.

The rename has to reach every call site. For FindClosestPointIdx those are the quad-replacement code, which moves a corner in a copy so oldQuad stays unchanged, and the hull-rebuild path, which recomputes _currentPoint because the hull reorders the corners. For CosineBetween the callers are the two cosRef lines. Both methods are private, so nothing outside this class can call them by name, but I still want a whole-solution search to be sure nothing else refers to them. In the arrow-button handler, moveG becomes corner. The important detail there is unchanged: Point is a struct, so the local is a copy and the write-back to Snake.Points[_currentPoint] must stay.

The edge cases are all existing behaviour that must survive untouched. FindClosestPointIdx still throws when the collection is null, still returns 0 for an empty collection, and still picks the first of equally near corners because the comparison is strict. A zero-length edge still gives NaN line ends in the gap drawing.

A test should check that FindClosestPointIdx returns the same index as before for ties, for an empty set, and for a null set. For the null case it should also check that the exception message now names FindClosestPointIdx. For CosineBetween, the edge from (0,0) to (100,0) with gap 22.5 should still draw from (22.5,0) to (77.5,0). A nudge test should confirm that corner moves by one pixel in the pressed direction and is written back to Snake.Points.